The friend menu class, MenuFriend, no longer lines up with the shared menu, data, status-card, character-approach and sound code it calls. Its calls and enum references use argument counts and member names those helpers apparently no longer accept, so the project cannot build while this class is included. I want it to call those helpers the way they are called now, so everything compiles again. The friend screen should behave as before: it builds its menu, loads NG words, reads the friend cap, handles party recruits, and plays its present and notice sounds.

Right now MenuFriend calls MenuEventManager.ExecEvent with two arguments, for BUILD_MENU in Start and for CLOSE_MENU_PRE when the friend-max lookup fails. It passes a trailing null to GameDataManager.LoadAsyncGameData for the NG word data. It asks MenuUtil.GetStatusCardParam for GDSStatusCardConfig.ParamType.FRIEND. It compares the recruit result against MenuCharaApproach.AddEnableType.OK. It plays sounds by casting SoundMgrNgui.SND_TYP_SYS.FRIEND to SND_TYP. Those signatures and names probably no longer match the shared code, which is why this class breaks the build.

The fix is to follow the current API at each call site and change nothing else. ExecEvent gets four arguments, and the extra ones are null because this class has no object or action list to pass. MenuMake_RecipeCard also passes a trailing null for the same event API. LoadAsyncGameData loses its null, the same way MenuFriend_Chat calls it. The status card parameter becomes ParamType.Friend, and the enable check becomes AddEnableType.Enable. I still need to confirm that Enable means what OK used to mean, namely that the character can be added. If it does not, the party-in branch would silently stop placing the new MainChara object.

For sounds I could keep a cast from some friend-specific system category. Most callers, though, such as GameCharaLogic, EventObjectLogic and GDSRunCmdFunc, now pass SND_TYP.SND_TYP_SE directly, so I will use that for both the present jingle and the message-window notice. The SE ids stay the same, SE_PRESENT and _se_id. The check that skips playback when _se_id is 0 or below stays too, so neutral notices remain silent. I still need to check whether the old cast went through a separate bus or volume setting that players would notice is gone. MenuMake_RecipeCard uses a different member name for its sound type, so the enum's actual members need a look before I settle on one.

The edge case I care about most is the failure path in the build coroutine. When the friend cap lookup fails, the menu has to clear the building flag and still fire CLOSE_MENU_PRE with the new argument list, or the screen could hang. The NG word load still has to start early and be cleared in CloseMenu as the comment says. Any other ExecEvent or Play calls in this file outside these spots will need the same treatment.

A test should open the friend menu and check that BUILD_MENU fires and the friend max is filled in. It should force GetStatusCardParam to fail and check that the menu closes. It should recruit a character into the party and check that the last slot is used. It should also trigger a present and a notice with a positive SE id and with a zero SE id, and confirm that only the first one plays a sound.